Sorting an array in place sometimes leaves rows in the wrong order. A plain two-row swap sorts correctly, but when rows move in a longer cycle (for example, three rows rotating), the result is scrambled. The row association keys then point at the wrong rows as well. Separately, the auto-number column can hand out numbers that already exist in the data. Sorted output must match the mapping exactly, and auto numbers must stay unique.

Today `ApplySort` walks the 1-based mapping and swaps target row i+1 with `sortMappings[i]`. It then overwrites the partner's entry with -1 so that row is skipped later. That only works when every cycle in the permutation has length at most two. In a longer cycle, the row that `sortMappings[i]` names may already have been swapped out to another position. The swap then pulls in the wrong row, and the -1 marker drops a move that is still needed. The mapping is also a list the caller owns, and writing -1 into it changes it. My fix leaves the list read-only. Whenever the source index is below i+1, that row has already been displaced, so I follow the chain through the mappings until the index reaches i+1 or higher, which is where the row sits now. Then I swap the values and the 0-based `_rowAssociationUniqueKeys` together. Non-positive entries are still skipped. A test should apply a three-cycle mapping and check both the values and the row keys, and it should confirm the caller's mapping list comes back unchanged.

For auto-numbering, `_nextAutoNumber` is used without looking at numbers already in the column. The next loop probably fills in cells from that counter, so it can repeat existing values. Before that loop, I scan the column and raise `_nextAutoNumber` to one past the largest existing numeric value. A test should seed an existing number and check that newly assigned numbers are all larger than it.